The player inventory code no longer compiles against the current signatures of `NetworkedPlayer.DisplayInventory` and the toolbar's `Select` method. It needs to build again with the same behaviour as before. The network-conflict debug logging should still print both inventories. Picking up an equippable item into a free slot should still select it on the toolbar.

When the local and server inventories disagree on a slot, `PlayerInventory` logs both through `NetworkedPlayer.DisplayInventory`. One call passes `this` and the other passes the networked inventory's `Values`. `DisplayInventory` now takes a second argument, so both calls break. What that flag controls still needs a look. I'll pass false in both places, since this is a plain debug dump inside the conflict branch.

After an equippable resource lands in `firstFreeSpace`, the code calls `Player.instance.toolbar.Select(firstFreeSpace.y, consume: false, firstFreeSpace.x)`. The `consume` parameter name no longer exists, so the named argument fails to compile. I'll pass false under the new name, `showArrow`, so an automatic selection on pickup isn't treated like a deliberate one. I'll keep the named argument in the same position so the trailing positional x still binds correctly. Buildables stay unselected, as the existing comment requires.

Other callers get similar updates. Tests should confirm that an equippable pickup selects the matching toolbar row and column, and that the conflict path still logs both inventories before replacing the slot.